The client terminal no longer builds against the updated shared data-contract and enum definitions. The market-type names this BLL code switches on when querying parameter rules are out of date, and a now-unneeded query-parameters namespace is still imported. The code must compile against the current enums and keep the existing bidding, make-market and sale rule lookups working as before.

The parameter-rule query switches on the client-side `MarketType` enum. It sends `QueryBidParameterRule` for `MarketType.Bid`, `QueryMarketParameterRule` for `MarketType.Market` and `QuerySaleParameterRule` for `MarketType.Sale`. The comment says any other market type gives null. The enum members are now `Bidding`, `MakeMarket` and `MarketType_Sale`, so the old names no longer resolve. The adapter now casts contract values into `Data.Enums.MarketType`, which suggests the client enum has become the single source of these names. The using for `Data.IQueryParameters` is also probably unused now, so I drop it, as other files are dropping stale usings.

I keep the change to a rename of the three case labels. Each branch still builds the same request, calls the same proxy method, and maps through `dataAdapter.ToParameterRuleList`, so behaviour stays the same, including the null result for a null response or any other market type. The `MarketType_Sale` name is odd, but it is what the enum exposes, so I use it as is. A test should check that each of the three market types reaches its matching proxy call and that any other value returns null.